The VWAP Profit Target Stop does not build against the current stop and indicator library. It still refers to enum members under short or older names: price units, line style, parameter types, entry-calculation option and stop kinds. The library no longer defines them. Sibling classes such as the VWAP indicator, the VWAP fixed-loss stop and the CCI stops are being moved to the library's current names at the same time.

This stop should build again and behave the same as before. That means the same parameters, the same profit-target exits and the same summary text, so it can ship with the other VWAP tools.

CVWAPProfitStop uses enum members that the library does not define, so the build fails.
- In the constructor, InitializeStop is called with enuPriceUnit.Percent and enuEntryCalcOptions.OtherExit.
- The line style is enuLineStyle.Line.
- The eight parameters are typed with enuParamType.MAType, Numeric and Float.
- The Percent guard on mafParamValue(7) appears in two places.
- Exits are reported as enuStops.ProfitTarget.
- The Summary property switches on Ticks, Percent, Currency and ATR.

In the sibling files being updated, the library's real members use a prefixed form: enuPriceUnitPercent, enuLineStyleSolid, enuParamTypeEnum, enuParamTypeInteger and enuParamTypeFloat. Those siblings also qualify the entry option as INSStops.enuEntryCalcOptions.

My plan is to rename each reference to its current equivalent and keep the logic around it as it is. I could add aliases or a local compatibility enum, but that would leave this class speaking a different vocabulary from its siblings. It would also hide future drift in the library. Direct renames keep the class aligned with how CVWAPFixedLossStop and the CCI stops are being written.

Most of the renames map cleanly. Percent becomes enuPriceUnitPercent and ATR becomes enuPriceUnitATR. The parameter types follow what the sibling VWAP stop uses:
- The three selector parameters (Boundary, Method and the band choice) were MAType and become enuParamTypeEnum.
- The period counts, including ATR Period at index 7, become enuParamTypeInteger.
- Deviations and Cushion stay as floats under enuParamTypeFloat.

The line style becomes enuLineStyleSolid. Line probably meant a plain solid line, and the fixed-loss stop uses solid for its level too. The profit-target exit becomes enuStopFixedProfit. There are three places that set it: the fallback when GetVWAPBand returns False, and the long and short crossing branches.

Three choices need judgement. The first is the entry option: OtherExit has no direct counterpart, so I'll use INSStops.enuEntryCalcOptions.enuEntry, as CVWAPFixedLossStop does. This is a behaviour-relevant choice and still needs a look. The second is in Summary, where Ticks maps most plausibly to enuPriceUnitPip and Currency to enuPriceUnitPoints. The current summary cases appear to use the same pair, and the fixed-loss stop's older PriceUnitDollar also becomes enuPriceUnitPoints. If either mapping is wrong, those units fall into Case Else, which asserts in debug builds only. The third is the guard "mafParamValue(7) <= 0 AndAlso mnUnit = Percent". It keeps its exact meaning and simply compares against the renamed member in both places.

Beyond this file, the other VWAP and CCI classes get the same treatment. Any remaining code that refers to the old short names, such as other stops or shared helpers, probably still needs a sweep so the whole project compiles together. Since these are enum renames, stored settings that persist numeric values should be unaffected unless the underlying values also differ. That is worth checking against the library.

A test should first confirm the class compiles and constructs. It should then check that the parameter types come out as Enum, Integer, Enum, Enum, Integer, Float, Float, Integer. It should also check that an exit on the no-band fallback and on each crossing branch reports enuStopFixedProfit with the expected nExitBar. Summary should return SUMMARY_BASE for the Pip, Percent, Points and ATR units. Finally, with unit Percent and ATR Period at zero, CalculateExit should leave the exit info untouched.